Setting NullableTime on the time picker from code or through a binding does not update what the picker shows. Setting it to null twice in a row also loses the original display format. The displayed time should always follow the bound value, and blanking should never lose the format.

NullableTimeProperty is TwoWay, but it has no propertyChanged callback. So when a view model pushes a new value, or pushes null, nothing refreshes the displayed time or format. I'll give the property a change handler that calls UpdateTime, so every change to the property goes through the same display logic as edits made in the picker.

That opens a path where UpdateTime can run with a null value more than once in a row. The blanking branch saves this.Format into _format and then sets Format to the empty literal "''". A second null pass would therefore save "''" over the real format, and a later non-null value would come back still blank. I'll save the format only when it isn't already "''". I'd rather guard the save than track a separate "blanked" flag, because the sentinel string is already what marks the blank state. A test should set a time, then null, then null again, then a time, and check that the original format comes back. Another test should check that changing the bound value updates Time.